Across the data-loading code, lists are created empty and then immediately replaced by the result of a database query. Some data methods build lists that are never used. The throwaway allocations should go, so each query result is assigned directly and the code is easier to read, with no change in behaviour.

In this page there are two places, the method that rebuilds listOfSurveysUnsent and the menu-item handler that builds dataToEmail. Each declares mySurveys as a new List of surveyModel and then overwrites it at once with the awaited GetSurveyItemsAsync(""). The first allocation is dead, and a reader may wonder whether the empty list matters. It does not: the awaited result replaces it before any use, so declaring and assigning in one statement changes nothing.

The same pattern appears elsewhere, so I am handling it together. The loader page fetches suppliers and device IDs, and its oddly named adviceitems becomes deviceItems. SupplierAdd has the same pattern plus an unused checkD. In the data layer, isDeviceSubscribed, SubscribedSuppliers and GetSurveyItemsAsync build unused local lists, and the job query pre-allocates one. Where a list is assigned in branches by activation code, the initialiser can drop only if every path still assigns before use; I'll check that the compiler accepts it. There is no new behaviour to test. A check that surveys still list and email as before, and that the loader's empty-device catch still routes to Welcome, is enough.